Two user-facing behaviours in the main window have no regression tests. Choosing Exit while a "Record now" recording is running should ask the user exactly once. Answering Yes should close the window and leave no recording running. "Open recording directory" should hand the configured recording folder to the desktop's opener (xdg-open on Linux). Both are easy to break without noticing, for example a double prompt, a window that stays open, an orphaned recording process, or the wrong path. I want automated tests that pin down each behaviour, so regressions show up in the test run and not in users' hands.

The test class already has what I need. Field reads private controls through reflection, and Pump runs the message loop for a given time. TestMedia.StartUdpStream provides a local multicast-style source, and dir is a per-test working directory. For the exit case, I set RecRaw to false and open a UDP stream on port 45077. I put a ChannelData into the private curcd field so Form1 believes a channel is tuned, then click recordNowF7ToolStripMenuItem and pump so the recording starts. Exit shows a modal confirmation, which blocks PerformClick. So before clicking exitToolStripMenuItem, I start a WinForms Timer. Its ticks run inside the modal's nested message loop. Each tick looks through Application.OpenForms for a modal form, counts it, and sets DialogResult.Yes. A second prompt would be answered too and counted again, so asserting the count equals 1 catches a duplicate question, not just a missing one. I also set StandBy.toTray to false so Exit really closes and does not minimise to the tray. After that I assert that the form is disposed and that Globals.RecInstanceCount is back to 0.

For the directory case, I don't want a file manager to open during tests, and I need to see the argument. So I write a small shell script named xdg-open into a bin folder under dir, chmod it, and put that folder first on PATH. The script echoes its arguments into a file. After clicking openRecordingDirectoryToolStripMenuItem and pumping, I compare the file's content with dir plus a newline. That assumes the recording directory setting points at dir during these tests, which I still need to confirm in the fixture setup. PATH must be restored in a finally block so a failure doesn't leak into other tests.